The combo display and the code around it are hard to read and maintain because the types they rely on have short, meaningless names: the text component, the task tag, the running task object, the task manager, the UI helper class, the math helper and the service base class. Anyone reading how the combo counter fades, scales or cancels its hide animation has to look up each type first. These types should have descriptive names across the project, so the code explains itself. Nothing should change in behaviour, in serialized scene data or in what players see.

The combo display keeps three serialized text fields typed as TDF, a tag of type SLA built with the name "ComboFadeAway", and a ULA handle for the running hide routine. Show cancels any pending fade through YLA.GA, resets the container alphas, fades the three texts over 0.3 seconds through MQF.YA, and scales the label through BXF.Z, which maps combo 2 to 8 onto 0.75 to 1.25. The update flashes an image through MQF.JA. Hide returns early while _displayLerp reports WA, and otherwise starts HideCoroutine, a 0.33-second ULA.LA lerp, through MXF.Z. The logic is fine. The trouble is that none of these type names say what they are.

I will rename the types themselves and not add per-file using aliases. Aliases would leave the declarations cryptic and would have to be repeated in every file. The new names are MyText for the text component, TaskTag for SLA, TaskObject for ULA, TaskManager for YLA, ChameleonUtil for MQF, MathMx for BXF, and Service for the TLF base class. A rename touches every use: field types, GetComponent calls, the tag arrays passed to MXF.Z, the TaskObject.Current.XA cleanup callbacks, and the error path in ChameleonUtil that checks TaskManager.JA before starting a tween. Other files that use these types will fail to compile until they are updated, so the whole project has to be swept. I am keeping the member names (GA, YA, JA, Z, LA, WA) and MXF unchanged for now, so the change stays a pure type rename that is easy to review.

The main risk is serialized data. The serialized fields keep their names, so Unity should still match the stored values. Renaming a component class such as MyText probably also means renaming its script file while keeping the asset's GUID. Otherwise prefabs that hold the text component lose their script reference. That needs a look for each renamed MonoBehaviour, and also for ZRA now deriving from Service. Any reflection, string lookups or editor code that refers to the old names also needs checking.

Since behaviour should not change, a test should confirm that the project compiles and that the combo display still behaves the same. Calling Show twice should cancel the pending fade through the "ComboFadeAway" tag. The label scale should be 0.75 at combo 2 and 1.25 at combo 8. A second Hide while the first is running should not start another routine. Loading the scenes and prefabs that use the text component should show no missing-script warnings.